The three extraction and viewing handlers in the signer form (view document, extract via the menu, extract via the toolbar) are hard to read and maintain. They are full of declarations split from their assignments and locals that are never used. They create per-item temp-path arrays that nothing reads, keep a confusingly suffixed second temp-folder variable, and use conditions that restate themselves. I want these handlers tidied so the next person can follow them. The user must see exactly the same results: the same messages, the same summary line, and the same folders created and moved.

Each of the three click handlers builds up its state in a long-winded way. Most locals are declared on one line and assigned on the next. tsViewDocument_Click reads foldermodepath and foldermode from Properties.Settings.Default and allocates an outputDirDirectoryList, but never uses any of them afterwards. It also copies tempDirCreated into a one-element outputPath array just to pass outputPath[0] to crypto.ExtractToFolder. Every failure branch builds a named signerTempN array only to assign it to txtSignerInfo.Lines on the next line. The two extract handlers assign foldermodepath to itself twice over, declare numFilesSignerResult early but use it only in the summary, and allocate a string array named tempDirCreated that nothing reads. The folder they actually use is tempDirCreated2. Both also allocate an outputForSelectedSigOnly array that is never touched.

None of this is a bug in the output. The problem is that noise hides the parts that matter, such as the pairing between tempDirectoryList and outputDirDirectoryList and which temp folder gets moved. My plan is to collapse each declaration into an initialised one and delete the dead locals. Then tempDirCreated2 can take the plain name tempDirCreated, since the unused array that held that name goes away. ExtractToFolder gets the temp folder string directly, and the signer lines are set inline. I am choosing a straight simplification over extracting shared helpers, even though the three handlers obviously duplicate one another. They differ in small ways, such as the third ExtractToFolder argument being 1 in two places and 0 in the menu handler. A behaviour-neutral tidy is the safer first step.

Two conditions need care. The summary guard `counter != 0 && counter > 0` is the same as `counter > 0`, so it can shrink with no change. The move step ends in `else if (errorOccured)`. I want to turn that into a plain `else`, but that is only equivalent if the branch before it tests `!errorOccured`. The comments around it suggest that split, but I still need to check that if-condition in both extract handlers before relying on it. If it tests anything else, the plain `else` would move folders in cases that used to do nothing.

For the summary text, I plan to concatenate counter and lvFilesToBeSigned.Items.Count straight into the string. I will drop the intermediate numItems and totalItems. String concatenation of an int calls the same ToString as before, so "All files extracted :  N out of M File(s) corrupted" comes out unchanged, double space included.

One more thing to confirm while editing tsViewDocument_Click: foldermodepath, foldermode and outputDirDirectoryList must truly have no later reader in that method. The compiler will tell me if I am wrong. The same goes for the removed array form of tempDirCreated in the extract handlers: once tempDirCreated2 becomes tempDirCreated, every former reference has to point at the string. That includes the tempDirectoryList.Add calls and the ExtractToFolder argument. No other file needs to change, because all of these are locals.

Tests should pin down that behaviour is identical. For a set where some packages fail with one of the known markers, the summary header and the count line should appear with the right numbers. For a clean set, no summary header should appear. The view handler should still show the "File is either corrupted or not a valid signed file : " message followed by a blank line on each failure marker. A successful extract should still move files out of a fresh temp folder per package into the folder-mode output path. When some packages fail, only the recorded packages should be moved, each to its paired output folder.